The form's two buttons, m_btn_open and m_btn_start, still use the AlraVio.GarmeRa button control. Across the project, buttons are moving to the MaximStyle.MaximButton control. This form should use it too, so its buttons match the rest of the UI and nothing is left depending on the old control.

Right now InitializeComponent creates m_btn_open and m_btn_start as AlraVio.GarmeRa, and both fields are declared with that fully qualified type. The same swap is being made across the project: the main form, the interrupt mask buttons, the register dialog's OK and Cancel buttons, the CMOD extensions, RunScript2 and UIC_MICOM all move to MaximStyle.MaximButton. This designer file should follow so no form still depends on the old type. The name of the old type is unclear, and nothing here gives a reason to keep it.

This file writes fully qualified names and has no using directive, so I only change the two constructor calls and the two field declarations. The property settings further down probably compile unchanged, but it's worth confirming MaximButton exposes the same members. A build plus a quick look at the form's buttons and their click handlers is the check.